In the EtherCAT master code, many calls go to members named only `A` or `B` on the bus service, the app instance and the master snapshot. One-letter overloads make it very hard to tell which operation a call performs: reading a flag, fetching slave info, building a snapshot or raising a notification. Each call should say what it does, consistently across the master sources, with no change in behaviour. Separately, the sync and capture-status updates should do nothing while the master unit is disconnecting or already disconnected, not bail out on the not-initialized state.

Today the cycle loop, the single-shot capture paths, the version check, the debug logger, the notifier exception handler, the save throttle, the slave scan and the mismatch and line-crossed warnings all call methods named `A` or `B`. On `BusService`, `A(GetCurrentScan().IsRecording, out sent)` reports through an out bool whether data was sent, and the loop uses that to skip the rest of a batch. `A(true, busSlaveInfo.wStationAddress, out stationInfo)` returns an `ECError` and fills a `DN_EC_T_GET_SLAVE_INFO`. `MasterSnapshot.A(this, this.BusService)` builds the snapshot. `GetAppInstance().A(code, ...)` emits a `SeldaLorCode` message, sometimes with only the code, as for `EWrnBusMismatch` and `EWrnLineCrossed`. The overloads differ only by parameter list, so a reader has to resolve each call by signature to know what it does.

I want to rename these to descriptive names: `TryGetFlag`, `GetSlaveInfo`, `Create`, and `RaiseCoreNotification` for the app-instance message call. The other master sources are moving to the same names at the same time. The object-dictionary and mailbox code uses `RaiseCoreNotification` where it previously called `Trace`, another master source does so where it called `LogMessage`, and the named-data calls become `ExchangeNamedData`, `WriteNamedData`, `SetNamedValue`, `SetNamedValueAsync` and `Unregister`. Using one notification name everywhere matters most, because three different spellings for the same path was the real source of confusion. I could wrap the old names in thin aliases instead, but that leaves two ways to say the same thing. A full rename at every call site is clearer, and the compiler will catch any call I miss.

Each rename has to keep its arguments and order exactly. The recording flag stays the first argument and the out bool still drives the existing control flow: the batch skip, and the `bOi` gate before modules and triggers are evaluated. The station-info call still passes `true` and the station address, and the `NoError` comparison stays. Message text built from `Localization.Messages` and the `TrimEnd('\n')` in the logger must not change.

The one change in behaviour is in the guards at the top of the sync routine and `UpdateCaptureStatus`. They return early when the state is `EDisconnecting` or `ENotInitialized`. What these updates really must avoid is running against a bus that is going away or already gone, so the second condition should probably be `EDisconnected`. Whether `ENotInitialized` can still be reached before these routines run needs a look. If it can, the guard would no longer stop them in that state. The comment "not initialized or disconnecting?" will then be slightly off, and I should probably update it.

Beyond this file, every caller of the old `A`/`B` members on the bus service wrapper, the app instance and `MasterSnapshot` has to move together. The definitions themselves must be renamed with them. One member is lowercase `a`, used for the asynchronous set, and it sits next to uppercase `A`, so I have to keep those two apart carefully. In the mailbox code, `objectDictionary.WorkingCounter` becomes a property and `DataType` becomes `CoEDataTypeIdx`, so those declarations must match as well.

Tests should confirm that the cycle still skips the remainder of a batch when nothing is sent, and still evaluates modules and triggers only when the flag is set. A scan should still record physical and configured addresses from the slave-info query. The mismatch and line-crossed warnings should still fire only when their condition is true. Sync and capture-status updates should be no-ops in both the disconnecting and the disconnected state.